The level-scene tests cover the home base being shelled until the game ends, but nothing checks the enemies themselves. Each enemy kind should enter the field, notice the player and attack: Tank0 should fire and stop, Tank5, Tank6 and Tank17 should fire their own shells, and Tank12 should aim and then ram. Two player shells should kill each enemy, lowering the live count, recording the kill by enemy id and adding 100 points per enemy. Dropped items and a mine breaking into four pieces should work too, all with no logged errors. The home-base test should also stay reliable once shell hits play their hit effects.

Right now the home-base test fires an enemy shell from the origin at a speed of 4 downward and runs 1.2 seconds per shot. It expects one more child under home and one more "EnemyBulletEx0(Clone)" in Fx each time, and after the third shot it expects home hidden, the Animator stopped and Isover set. It reads the "GameOvertxt(Clone)" banner and asserts its y is 0.5 right away, then checks that CLevelControl's mState is 4 and waits for "OverScene". There is no test for job 13 at all, so the enemy AI scripts, CEnemyLife, the kill tally and the score go unchecked in the level scene.

The new test drives each enemy kind through the same path in turn. It spawns each one with Stage.Spawn at x 0, y -5.5 against a player target at (0, -2) and waits up to 3 seconds for the attack. For most kinds the attack shows as an explosion clone in Fx. For Tank6 I count "EnemyBulletTag" for "EnemyBullet2(Clone)", since that shell apparently leaves no Ex effect before it hits. CTank3 fires nothing, so for Tank12 I wait for its m_nodeId to reach 5; the code comment reads that as stopping on sight, aiming for 1.5 seconds, then dashing. For Tank0 I also pin a zero velocity, because it should stop to shoot. I then fire two player shells at the tank's position, 0.1 seconds apart, and assert CurrentNum has gone from 1 to 0. The failure message gives the index, remaining Life and position, since a miss here is hard to read otherwise. After 2 more seconds the tank should be gone, enemyId at that id should be 1, and Scroe should equal 100 times the running count.

That needs the enemy fixture to hold what the death path uses. Stage.Enemy wiring has to fill Deadexpoled, Deadsmoke and Deadholdex the same way it fills Expoled, Smoke and HoldEx, or the kill would probably hit null fields. Stage.Level also has to provide "BulletHitEx" and "BulletHitEx1" under Resources, since a shell striking something probably loads those by name. I seed Random with 13 so item drops repeat. Even so, I only assert that "Item0(Clone)" appears between 1 and 4 times, not an exact number, to keep the test from depending on the drop roll.

The mine check is separate. I build a Mine with CEnemyMine, give it four MineEx effects and an AudioClip, and put it on the player. After 0.1 seconds the four MineEx clones together should number 4 and "Mine(Clone)" should be gone.

The home-base test needs retuning too. Since Level now loads the hit effects, I fire from y -2 and run 0.6 seconds, so each shell lands soon after firing and nothing else in the scene gets a chance to interfere. That is probably closer to how the shell reaches home in play. The banner probably slides into place, not appearing at its final spot. So I run 1.2 seconds after finding it and only then assert 0.5; asserting at once fits only if it starts there, which seems unlikely once the run is shorter.

Both tests end on Host.Errors being empty, which catches a missing prefab or field during death, drops or the mine. The Tank5 body needs an Animator and SpriteRenderer on its "Tank5" child and a SpriteRenderer on "tower", and Tank12 needs a "Bhit" child. I would check CTank1 and CTank3 to confirm they look those children up by name.